When the game starts again, the reminders saved when the player last left should be cancelled and replaced by a fresh schedule. Today nothing pins down what login does with that saved file, so stale reminders could survive or fresh ones could go missing. A test is wanted showing that on the next start the old entries are gone and the stamina reminder is scheduled anew.

The existing notification test covers only leaving the game. It checks the delays written to the saved reminders: stamina at 2 * 300 + 40 = 640, lunch, the duel and the hero box. It does not cover what happens on the next start, when login is supposed to read NotificationsInfo.xml, cancel what it lists and write a new set. I want a test for that. It writes a file holding one made-up reminder, index 424242 with delay 60. It sets stamina three below the limit of 100, with the next point in 40 seconds. Then it runs Notifications.Init with the init flag cleared.

Init probably returns early once it has run, so the test saves Notifications.init and puts it back afterwards. Otherwise later tests would see different state. The test reads the file back and checks two things: that 424242 is gone, and that 640 appears. Checking only that the stale key is gone is not enough. An empty file would also pass, so the file must also hold the newly scheduled stamina reminder. I load Setting first so that the reminder switches have known values.